The tab header selector in EMR.Winform.Controls keeps its header layout after the control is resized or after HeaderWidth or the item dock style is changed. The headers are still drawn and hit-tested at their old positions, so clicks select the wrong tab. IsItemFull also stays true once set, even after the headers fit again. The layout should follow these changes right away.

Right now the paint path rebuilds `_tabRects` only when the list is null or its count differs from `_baseTabControl.TabCount`. The HeaderWidth and ItemDockStyle setters only store the value and call Invalidate, and nothing reacts to a resize. So the cached rectangles go stale. Hit-testing probably uses the same `_tabRects`, which means clicks land on the old positions. In the layout routine, `IsItemFull` is set to true when `itemWidth` would drop below `CloseBtnRectWidth`, but no branch ever sets it back to false.

The cache already rebuilds whenever it is null, so the simplest fix is to set `_tabRects` to null in both setters and in an OnResize override. Then the next paint lays the headers out again. I prefer this to calling UpdateTabRects directly, because a direct call would run before any page exists and would duplicate the paint-time guard. I also need to update the paint comment. In the layout routine I reset `IsItemFull` to false before the width check, so the flag shows the current layout.

A test should change HeaderWidth, refresh, click a point that falls under a different header in the new layout, and assert the SelectedIndex.